The crafting tests only check how the recipe list lays itself out. Nothing covers the main player path: putting items on a workbench opened in the drop bag and pressing Assemble. I want tests that show a complete recipe turns its ingredients into the recipe's result, and that the craft panel then shows the recipe's name. I also want a test that a mix missing an ingredient ends up as the workbench's failure "trash" rather than doing nothing or keeping the items. Without these tests, a regression in assembling or in the failure fallback would go unnoticed.

Today the test class builds a craft list panel and checks the recipe icons, the hidden probability panel and the panel height. It has a small helper that creates a named child with a RectTransform and then adds the requested component. That helper is fine for Text, Button or Image. It breaks if I ask it for a RectTransform itself, because one has already been added, and Unity will not add a second. The workbench scene I need has plain container children such as the craft panel's view and its results area, so I make the helper reuse an existing component of that type before adding one. The dialogue tests already use the same form. The `??` relies on GetComponent returning a true null when nothing is found. That probably holds under this test host, but it is worth keeping in mind.

The scene has to be wired the way the game wires it. I write the item database file into World.DataPath, add an ItemDatabase and give it a few frames before reading the items back through SQLite.GetAllItems. A Workbench gets one recipe group and one failure group. A CellHolder with a real size holds the items. A DropBag gets its take-all button, its craft button, its cell holder, its weight text and the workbench as its box. The craft button gets a CanvasGroup, probably because the bag fades it in and out. A CraftPanel gets its view, title, results area and a result-icon prefab with image, count and chance texts. One more frame lets everything enable.

I fill the recipe groups only after the bench exists. I hand the bench the group objects and swap their recipe lists in later, so each test can choose its items from the loaded database. This assumes the workbench reads recipes when the button is pressed rather than caching them on enable. I still need to check that in Workbench. If it caches, the tests would need to set the recipes before building the bench.

For ingredients I take the first and the last non-stackable items, so that each one lands in its own cell. I pick the product from the middle of the list. One edge case is a database with a single non-stackable item: both picks would then be the same item. The shipped database probably has plenty, but that assumption is in there. The LINQ import is for First and Last.

The success test clicks the button through onClick, not through a method on the bag, so the wiring of craftButton is tested too. It asserts that the cells hold exactly the product, by comparing pickup paths. It also asserts that the CraftPanel title reads the recipe name, "Gadget". That pins down both the consumed ingredients and the panel feedback.

The failure test places only one of the two ingredients. The failure group has a recipe with no ingredients whose result is a trash item. The test asserts that every remaining icon is that trash item. It also asserts that the icons are not empty, because Assert.All passes on an empty collection. Without the second check, a bench that simply deleted everything would pass.